In the camera-follow-at-turn script, the private field that sets how quickly the camera swings toward its target angle is called `timer`. It is not a timer. It is a lerp rate, multiplied by `Time.deltaTime` on every frame. The name misleads anyone reading or tuning the turning behaviour, and a comment has to explain it. Please give the field a name that says what it is. The camera's behaviour must stay exactly the same.

Today `Start` sets `rotate_angle_l` to 315 and sets `timer` to 3. The comment next to `timer` has to explain that it is a lerp rate, which at 60 fps covers 5% of the remaining angle each frame. `Update` then passes `timer * Time.deltaTime` as the interpolation factor to `Mathf.LerpAngle` in three branches: the waypoint named "r" heads toward `rotate_angle_r`, "l" heads toward `rotate_angle_l`, and anything else heads back to 0. Nothing ever counts `timer` down or compares it to elapsed time, so the name is simply wrong. A reader could easily assume the turn lasts a fixed number of seconds or frames.

I am renaming the field to `lerp_rate` and using the new name in all three `LerpAngle` calls. I am keeping the initial value of 3 and the `int` type so the easing is unchanged. I am also shortening the comment, because the name now carries the meaning and only the 60 fps example needs to stay. I considered removing the field and writing the literal 3 directly into the calls, but a single named place to tune is worth keeping. The field stays private, so no serialized inspector value is lost. Whether any other script refers to it by name still needs a quick search, though as a private field it probably is not. There is no behaviour to test beyond confirming that the camera still eases into right bends, left bends and straights as before.